Several in-game menu behaviours are off. The level title starts fading in at a fixed point after the game launches instead of a short delay into each level's intro. A random dialog queued before the first frame never appears, and control is handed back as if nothing were queued; only tutorials survive that deferral. Tutorial and dialog boxes can also stay stuck at the top of the screen after the player leaves the bottom area, because the position is never set back. The title should fade relative to the intro, deferred dialogs should appear, and box placement should follow where the player currently is.

The intro fade condition in introState 0 compares levelIntroTime - (levelIntroTime - levelIntroFadeDelay) against Time.time. Algebraically that is just levelIntroFadeDelay, so the fade starts once absolute game time passes the delay, not relative to when the intro began. Using levelIntroLength in the inner term instead makes the left side the intro's start plus levelIntroFadeDelay, which is probably what was intended if levelIntroTime is the intro's end time (start plus length). I should confirm how levelIntroTime is set. The per-frame fade rate is a separate frame-rate issue and I am not touching it here.

When StartTutorial is called before the first frame, it stores its arguments and returns early. Later, the deferred branch only replays it if isTutorial is true, so a random dialog, which comes through the same entry point with isTutorial false, is silently lost and moveControl.toggleControl(true) runs instead. Reusing isTutorial as the "something is queued" signal mixes two meanings. A dedicated shouldDisplayTutorial flag, set in the deferral path, separates "what kind" from "whether pending". I should check whether the flag needs clearing after the replay so a later pass cannot start it twice.

In the three places that pick isTop, the non-forced branch only ever sets it to true when moveControl.isInBottom() holds and never to false. The value carries over from the previous box, so once the player has been in the bottom area, boxes keep opening at the top. Assigning isTop = moveControl.isInBottom() directly fixes all three sites the same way. Tests should pin that a queued random dialog is shown and control is not toggled on, that isTop flips back to false when the player leaves the bottom, and that the title fade begins levelIntroFadeDelay into the intro.